This context class forwards property and function lookups straight to a private parent field. Code outside the base class can then get at the parent only through that field. We want the parent read through a single accessor, so a subclass or a base-class change can't leave delegation resolving to a stale or different parent.

Right now both EvaluatePropertyFromChildContext and EvaluateFunctionFromChildContext set result to null. They then delegate to _parentContext with a null-conditional call and fall back to false when there is no parent. The logic is fine, but it reads the raw field. The rest of the work probably puts the parent behind a ParentContext property in the shared base or in this class, and may narrow or rename the field. Any direct field use here would then break or skip the property. So I switch both delegations to ParentContext and leave everything else alone.

I don't keep the field alongside a new property, because two sources for the parent is the thing I'm trying to remove. I still need to check every other context subclass for uses of _parentContext and update them too. Tests should pin down two things. With no parent, both methods return false and a null result. With a parent, both methods return whatever the parent returns.